The update manager's business-logic library no longer compiles. The install code, including the timeout on an MSI install and the certificate check on a package file, looks up its messages through resource classes that no longer resolve. The rest of the library uses a different set. The library needs to build again, with the same user-facing messages, so the download and install engine can be exercised by the new test suite.

In this file, a timed-out install kills the msiexec process and throws an ApplicationException built from FailureMessages.InstallTimeout. A failed certificate check formats Resource.CertificateValidationFailed with the package's file name and hands it to the FileLogger. The catch block logs using Resource.CommonInstallManagerEvent and PCMUpdateManagerInterfaces.ErrorSeverity.High. FailureMessages and Resource don't match what the rest of the library now uses. Sibling code reads strings either from Dyn_PCMUpdateManagerBL or from the Resources class in the Properties namespace. So I'll move these lookups onto those two classes, with a using for the Properties namespace, instead of bringing back the old classes and keeping a third source of strings. The severity argument probably has to be the ErrorSeverity that the exception handler's LogMessage expects. I'll qualify it through ExceptionHandler, but that overload still needs a look.

The other managers need the same treatment, and so may any entries that don't yet exist in Resources or Dyn_PCMUpdateManagerBL. CertificateValidationFailed must not gain a placeholder beyond its single {0}, or string.Format throws inside the try block, and the check quietly ends up only logged. The behaviour should otherwise stay the same, returning true on a valid certificate and false otherwise. Tests should pin down that a timed-out install raises an ApplicationException carrying the timeout text, and that a package with a bad certificate is rejected and its file name appears in the logged message.